ExistsById on the generated proto CSV lookup helpers returns true for ids that are not configured whenever the table has a -1000 fallback row. It should report true only when that id's own row exists, so callers can tell configured ids from fallbacks.

Today ExistsTrobotrankingRobotranking4ProtoById first searches for a row whose id equals idTmp. If none is found, it searches again for the row with id -1000 and returns obj != null. So any id counts as existing as soon as a -1000 row is present. The comment on ExistsById even documents this as mirroring GetById. That makes ExistsById useless for checking whether an id is really configured, because it only repeats what GetById would return. The simplest fix keeps the lookup as it is and returns true only when the found object's id equals idTmp. A fallback hit then gives false, and asking for -1000 itself still gives true.

The same pattern repeats across the sibling helper classes, and I am updating the return and the doc comment in each one. Tests should pin down three cases for a table with rows 1 and -1000: ExistsById(1) is true, ExistsById(5) is false, and ExistsById(-1000) is true. With no -1000 row, a missing id should still be false. GetById should keep its fallback behaviour. Callers that relied on the old meaning probably need a look.